After undoing and then redoing back to the newest state, the Undo dropdown has one entry too many. Choosing its last entry does not return to the oldest saved state, as it should. The Undo list needs to show the right number of steps back whether the newest state was reached by a fresh save or by a redo, so every entry restores the state it stands for.

At the newest state (LastLoadedStep == -1), FillUndoRedoButtonsDropDownForCurrentStep sets the Undo count to Math.Min(Files.Length, Main.SaveStepsCount). When saving a step, it is called before the new .config is copied to Main.StepPath. So Files.Length leaves out the new file and happens to equal the number of steps back. After a redo to the newest state, every step file probably already exists when the dropdown is rebuilt. The newest file, which is the current state, is then counted as an undo target, and the list is one too long. The formula is only right for one of the two paths.

Rather than special-case redo, I'll give both paths one rule. The newest file is the current state, so the count at the newest state becomes Files.Length - 1, still capped at SaveStepsCount. In the save path, I'll move the dropdown call to after the copy so it sees the new file. Two cases still need a look: where Files is read, to be sure it picks up the freshly written file, and what happens when the executable's .config is missing and nothing is copied. The test should undo a few steps, redo back to the newest state, then click the last Undo entry and expect the oldest value (50).